Kill counts survive a save and reload, but the time each kill count was recorded does not. After loading a game, every entry's timestamp is lost. The timestamps should be saved and restored alongside the counts, so anything that relies on when a kill was recorded keeps working across sessions.

Right now the pre-save step flattens the KillCounts dictionary into two parallel lists, KillCountKeys and KillCountValues. PostLoad rebuilds the dictionary by pairing them index by index, up to the shorter list's length. KillCountTimestamps is never written out, so it comes back empty after a load. I'll add a parallel list, KillCountTimestampValues. I'll fill it by walking KillCountKeys rather than dumping KillCountTimestamps.Values, because the timestamp dictionary may have different keys or a different order than KillCounts. Any key without a timestamp gets 0, which keeps the lists aligned.

On load, I'll restore timestamps with the same Mathf.Min bound, so older saves without the new list load with no timestamps and don't fail. The new list probably also needs a declaration marked for serialization wherever the other two lists live, and that still needs a check. A test should round-trip a few keys with and without timestamps, and also load data where the timestamp list is missing or shorter than the keys.